The graphics settings panel has no Apply button that commits everything at once. Pending resolution, fullscreen and vsync changes from the individual settings controls should be gathered and applied together, or thrown away, so the screen is not reset once for each setting that changed.

In this file there is already a serializable IApplyableGraphicsSettingsContainer, an IUnifiedContainer of IApplyableGraphicsSettings, but the interface it wraps is not declared here. I will declare it next to the container. It gets hasChanges, ApplyChangesTo(ref GraphicsSettingsData) and DiscardPendingChanges. The ref parameter matters: GraphicsSettingsData is probably a struct, and the apply component builds one from the current resolution, fullscreen flag and vSyncCount, then passes it through each setting that has changes. Every setting writes into that same copy. After that, SetResolution runs only if needsResolutionChange is set, and vSyncCount is set only if needsVSyncChange is set. Both flags still need a look to confirm they compare against the starting values.

The blanket `using Utils` comes out here and in many other files. In some of those I am switching to explicit aliases such as Maths = Utils.Maths, probably so that Utils.Screen and Utils.Time stop clashing with the UnityEngine types. Each file still has to compile after that. A test should check two things. First, with two settings pending, SetResolution is called exactly once. Second, when nothing differs from the current values, neither the screen mode nor vsync changes.